The three floating windows (Search Topics, Greek Inspector and the reference-page window) each carry their own copy of the same behaviour: restoring their saved position and pin state on first show, saving the rectangle while visible, hiding instead of closing, rebuilding their tray entry when shown, and applying the pin checkbox. The copies already drift, and a fix to one is easy to miss in the others. I want the behaviour written once and shared, with every window working as it does now. That includes the reference-page window's extra step that lets its tray entry come back after removal.

Today FrmSearchTopics derives straight from Form and keeps its own frm reference and layoutRestored flag. It has a private RestoreLayout that runs once, parses SearchTopicsRect through RectangleConverter, and switches to manual start position if that works. Any parse failure is swallowed, so the default position stays, and chkPin is then set from SearchTopicsPinned. It also has a VisibleChanged handler that calls SetupSearchTopics when the form becomes visible and TraySearchTopics is null or has no parent. A Move/Resize handler writes the bounds back only while the form is visible. FormClosing cancels a user close and hands the form to CloseTrayForm. A pin handler sets TopMost and stores the pin state as a string. FrmGreekInspector and FrmBibleHub hold the same five pieces almost word for word, differing in which settings they touch, which tray control they check, and which setup method they call, and FrmBibleHub also clears SetupWasRun before its setup call.

The cause is plain duplication. The only real variation is data: two string settings, one tray control and one setup call. So I'll introduce an abstract FrmTrayForm : Form that owns frm, layoutRestored, chkPin and the shared logic. Each form then supplies SavedRect and SavedPinned as get/set properties over its own settings fields, a TrayEntry getter, and a SetupTray override. I considered passing delegates or a settings-key string to the constructor, but abstract members read more clearly, and the compiler forces every subclass to fill them in. The constructor chain becomes FrmSearchTopics(FrmMain fm) : base(fm), so frm is set before InitializeComponent runs. That matters because the designer code and tbTopics wiring in the constructor come after it.

The designer needs care. InitializeComponent wires FormClosing, VisibleChanged, Move and Resize, and those must now point at the base's TrayForm_FormClosing, TrayForm_VisibleChanged and TrayForm_Moved. Move and Resize still share one handler. The base handlers have to be protected, not private, so the derived designer code can reference them. chkPin moves to the base as an internal field, so I remove the subclass declaration. The designer's assignment of a new CheckBox then fills the inherited field, and RestoreLayout in the base can use it. The designer also hooks the pin checkbox's CheckedChanged to a handler; that hookup still needs a look, so it targets whatever the base names its pin handler.

FrmBibleHub is the one real difference. Before calling SetupTrayBibleHub it clears c_Controls.SetupWasRun, because that setup builds its entry only while the flag is clear. Without that, the entry would not return after the user removed it. Its SetupTray override has to keep clearing the flag first; folding it into the base would wrongly touch the other two forms.

The edge cases carry over unchanged. RestoreLayout still runs once per form instance and still keeps the default CenterScreen position on an empty or bad rectangle. The Visible guard in the moved handler still stops the designer layout and the restore from overwriting the setting. Only UserClosing is cancelled, so application shutdown still closes the form. The tray entry is still rebuilt only when it is null or detached, so a toggle from the tray does not rebuild the entry that was clicked. Callers of RestoreLayout in each form keep working, since it becomes a protected base method.

To test, I would check each of the three forms in the same ways. First show with a valid saved rectangle lands there, and a garbage value falls back to centre. Moving while hidden does not change the setting. Toggling the pin sets TopMost and persists "True"/"False". Closing with the X hides the form, and its tray entry restores it. After the reference-page form's tray entry is removed, showing the form brings the entry back.